The paddy purchase form in the society software has three problems. Clearing one of the paddy quantity boxes (mota, patla or sarna) and leaving it crashes the form with a format error, when an empty box should simply count as zero. The cheque sequence number breaks once it grows past the 16-bit limit. When the society recovery and the district cooperative bank recovery together exceed the total amount, only the society recovery is capped. The combined deduction can still exceed the total, so the amounts saved are wrong. All three need to be fixed.

Each of the three paddy quantity handlers (mota, patla, sarna) works the same way once a real receipt is chosen in cmbReceiptNo. It calls calculateTotalPaddyQuantity for that receipt and then parses its own box with Convert.ToDouble to compare it against txtTotalTokenShesh. The mota handler's comment already admits the problem. The parse happens before the later empty-text branch, so an empty box throws FormatException and that branch only runs when the box already holds a number. calculateTotalPaddyQuantity probably parses the boxes too, so an empty one can break it as well.

The simplest fix is to put "0.00" into the box when it is empty, at the very start of the block, before calculateTotalPaddyQuantity and the balance check. I would rather not wrap the parse in a try or switch to TryParse at each point. Several places read the same text: the helper, the comparison, and probably the later land-area calculation. Normalising the text once keeps all of them consistent and matches the "0.00" format the form uses elsewhere. The later "" branch becomes dead for an empty box. I'll leave it alone for now, since removing it is outside this fix. Non-numeric input still throws. This change is only about the empty case.

The cheque id logic takes the last row of dsCheqDetail, reads chequeID.Substring(6) and converts it with Convert.ToInt16, even though the result goes into an int. The existing comment notes the 32767 ceiling. Once the sequence passes that, the conversion overflows and no new cheque number can be made. Changing the conversion to Convert.ToInt32 removes the ceiling without touching the rest. The next number is still chqID + 1, and the five-digit padding comment stays as it is. A sequence beyond five digits would make the padding longer. That deserves a separate look, but it does not crash.

For recovery, after calNetPayment the code compares only txtAmountAgainstCredit with txtTotalAmount. If it is larger, it sets the society recovery to the total and the net payment to zero, and leaves txtAmountAgainstJilaSahakariBankCredit unchanged. So a society recovery under the total plus any bank recovery can add up to more than the total with no warning. After a cap, the two recoveries can also sum to more than the total while the net payment is zero. The check has to use the sum of both boxes.

When the sum is too large, I need a rule for splitting the total. I'll keep the bank recovery, capped at the total, and give the society recovery whatever is left. Both boxes get values formatted "0.00" and the net payment becomes "0.00". Favouring the bank amount is a choice. The other way round would work too, but this guarantees the two boxes always sum exactly to the total, which is what the zero net payment implies. The message text stays the same. Both boxes are parsed here, so the bank box must already hold a number at this point. Whether it is defaulted earlier still needs a look.

Tests should cover these cases. Clearing each paddy box and leaving it gives "0.00" and no exception. A last cheque id whose sequence is above 32767 gives the next number. Society recovery under the total but with the sum over it triggers the cap. Bank recovery alone over the total leaves the bank box at the total and the society box at zero. After any cap, the two boxes always add up to txtTotalAmount and the net payment is "0.00".